Nine-slice skin drawing breaks under Mono. When a widget is resized so that its target area keeps the same width or height as a source slice in one direction but changes the other, that slice is drawn at its original size instead of stretched. This leaves gaps or misaligned edges in borders and backgrounds. On Windows it looks fine. Skinned widgets should render the same on Mono as on .NET, with every slice filling its target area. The slice geometry and the skip rules for empty slices should stay as they are.

The nine-slice routine builds four source coordinates (sx, sy) and four destination coordinates (dx, dy), with the border insets clamped to half the target size. It then loops over three columns and three rows and draws each slice. Today each draw uses a destination Rectangle plus a source x, y, width and height in pixels, and it passes an ImageAttributes set to WrapMode.TileFlipXY. That attribute stops the stretched middle from blending with pixels beyond the slice edge. On Mono's GDI+, this rectangle overload appears to copy the slice unscaled when the target keeps one of the source's sides, so edges and the centre come out at the wrong size.

I'll switch to the overload that takes a three-point parallelogram: top-left, top-right and bottom-left of the target, plus a source Rectangle. That path goes through the general transform, so Mono should scale the slice correctly even when one dimension matches. The ImageAttributes-taking overloads would keep the TileFlipXY fix, but I'm not confident the attributes path avoids the same Mono shortcut. So I'm dropping the attributes, and with them the Drawing2D and Imaging usings. The cost is that the stretched centre may again bleed slightly from neighbouring pixels under some interpolation modes. That is worth watching.

The skip rule is unchanged: a slice is skipped when either destination span is zero or negative, or when the source slice is empty. That covers zero-width insets and targets smaller than twice the border. Computing src once with Rectangle.FromLTRB simply replaces the separate width and height variables. A test should render into a target whose height matches the source but whose width grows, and check that the middle and edge slices fill their destination spans. It should also cover zero-inset borders.